Nothing checks that the compiled children-of-entity test, run on an entity with no children, leaves the caller's dynamic thread bindings as they were. A push/pop imbalance on that early path would silently corrupt the caller's Var bindings. I want a regression test that locks this behaviour down.

ChildrenOfHundredTest is built around a lookup function and, when invoked, probably binds vars around its evaluation. The risky case is an entity with no children. If that early exit skips its own pop, the caller sees a stale frame. If it pops one frame too many, the caller's frame is gone. Either way the damage only shows later, when the caller reads its own bindings. No production change goes with this, so I'm pinning the current contract rather than fixing a known fault.

The test creates a probe var in datascript.test.entity and pushes a binding of "outer" for it. The lookup is a CoreFn that always returns a map with only a name of "leaf", so there is no children key. The test asserts that invoke returns true, then reads Var.getThreadBindings and checks the probe still maps to "outer". That catches an extra pop, though not a missing one. A finally block pops the test's own frame so other tests sharing the thread aren't affected.